The database-error logger in modMainProgram names the database type in a way that doesn't match how the rest of the module refers to it, and that qualified name probably doesn't resolve cleanly. Errors raised by a DataservDatabase should still be logged with its connection string.

LogDatabaseError checks `TypeOf sender Is DataservDatabase` using the short name. When that check passes, it casts with the fully qualified `AlveZa.DataservData.DataservDatabase` to read ConnectionString into the log text. Elsewhere the project reaches into AlveZa with an explicit `Global.` prefix. So a bare `AlveZa.` prefix used from inside the project's own namespaces probably resolves relative to the enclosing namespace rather than the root, and may fail to bind. I'll cast with `DataservData.DataservDatabase` instead, which lines up with the unqualified TypeOf check just above it. Adding `Global.` would also work, but it is wordier and doesn't match this module.

Runtime behaviour stays the same. A DataservDatabase sender logs "Database Error on '<connection string>'" as DatabaseReadFailed at LogLevel.Info. Any other sender falls through to the plain "Database Error" entry, and the surrounding Try stays in place. I still need to check that `DataservData` resolves unambiguously through the existing imports. A test should raise an error from a DataservDatabase and confirm the logged text includes its connection string, and confirm that a non-database sender produces the generic message.